The login controller's Facebook status handling is hard to read. Subscribing and unsubscribing the status callback, and stopping the timeout tween on destroy, are written as long, cast-heavy delegate juggling with temporary locals. I want this rewritten in plain, idiomatic C# so the lifecycle is easy to follow. The callback must still be attached in setup and detached on destroy.

Today `setActions` attaches `onChangeFbStatus` by calling `Delegate.Combine` on `FBController.ME.onChangeFBStatus`, with explicit casts and a new `FBController.OnChangeFbStatus` wrapper. `OnDestroy` undoes this with `Delegate.Remove` the same way, and kills `updateTimeoutTween` through a local and an if-check. The `+=` and `-=` operators on the delegate field compile to the same Combine/Remove calls, and `?.Kill()` covers the tween null check. So I can collapse each block to a line or two without changing what gets subscribed or removed.

One difference needs care. The old `OnDestroy` skipped the unsubscribe when `FBController.ME` was null, and writing `FBController.ME.onChangeFBStatus -= ...` directly drops that guard. I still need to check whether `FBController` can be destroyed first, for example on scene teardown or app quit. If it can, the line should read `FBController.ME`'s field through a null check rather than throw. I should also check whether `System` is still needed for anything besides `Delegate`. A test should confirm that after destroy, a status change no longer calls this controller's handler, and that destroy never throws when the tween was never created.